Viewer bookmark files (.wvb3d) show up in the file tree, but there is no way to open one. A bookmark is an XML document, BOOKMARKEDUIDS, with one UID element per saved document. Users want an "Activate" action on a bookmark that loads the documents it lists into the viewer, so a saved set of parts can be reopened in one step.

The viewer controller base class already has the pieces: LoadInPerformed takes a PortalUID array and replaces what the viewer shows, and ViewerXMLContentHandler probably turns the BOOKMARKEDUIDS/UID elements into a list of portal UIDs through getListOfPortalUID. What is missing is an entry point that reads the bookmark's bytes and feeds them to that handler. I will add activateBookmarkPerformed(PortalUID[]). It fetches the stream with LORDELORDocumentServices.getDocumentFileOpenModel(...).getDocumentStream for the first UID, parses it with a SAXReader, and passes the result to LoadInPerformed. That way activating gives the same replace behaviour as "Load in", not "Add in". Only uid[0] is used. A selection of several bookmarks is not merged, and an empty array would fail, so I assume the menu always passes exactly one.

The menu dispatch probably resolves the action by its method name, so the name has to stay activateBookmarkPerformed. The test should write views.wvb3d listing bolt and washer into the remote file folder, expand the tree, and invoke the action on the bookmark node. It should then check that the viewer lists exactly bolt and washer, in that order, replacing the earlier nut and washer, and the cleanup should delete the bookmark file as well.